The Devil live-ops test covers only the winning path. It opens the Devil slot from its tile and checks that a win pays what the reels show. Nothing checks what happens when the player runs out of credits inside the Devil slot. There, a spin should offer the Devil's own special deal: the plain Devil offer or the gold one, picked by chance. The test should cover that outcome as well. The shared spin helper also needs to let a mega win's slower presentation finish without timing out.

Right now the Devil test calls StartPlayer and then hands the engine from OpenLiveOps straight to SpinUntilAWinPaysWhatTheReelsShow. The engine is never kept, so the test cannot act on it afterwards. To reach the offer I need that engine. I will set soft currency to zero with ProfileHelper.SetSoftCurrency, then press the spin button through EngineLoop.RunInput(engine.SpinButtonClick). After that I wait for either SpecialOfferDevilView or SpecialOfferDevilGoldView. Which one appears is chosen roughly half and half, so the assertion has to accept both. If it fails, it passes GameHost.Program.Screen() as the message, so the screen on display at that moment is visible.

Running out of credits does not lead straight to the Devil offer for a fresh player. As the test's own comment puts it, some tutorials come first when credits run out. So StartPlayer is the wrong setup here. Instead I start a returning player whose profile already has ShopBonusCollected set to 1. Then I wait for the WelcomeBonusPopupView, click "_Collect", and set PlayerLevel to 30 as the other tests do. StartPlayer sets level 30 too, but I probably should not change StartPlayer for every test. This one test can inline its own setup, and the other tests keep their fresh-player path. I also need to import the special offer popup namespace for the two view types.

The shared Spin helper waits up to 30 seconds for the spin to end. While it waits, it clicks the collect button on any win popup and closes a level-up popup. A mega win counts up for 6 seconds and then shows each of its lines for 3 seconds. With several lines, that can go past 30 seconds. That makes the win-seeking tests fail on timing alone. So I raise the limit to 60 seconds and update the summary comment to say why. It is a wall-time bound, not an expectation of how long a spin takes, so a looser limit costs nothing in tests that pass.

The test should pin down two things. Devil spins still reach a win that pays what the reels show. Then, with zero credits, a spin in the Devil slot shows one of the two Devil offer views within 3 seconds, and not the generic out-of-credits flow or a tutorial.